Online sync reads gateway responses with type names embedded in the JSON, and currently any .NET type a response names is accepted and created. Only the QuickBooks model types, and arrays or lists of them, should be accepted. Any other named type should be refused and reported as a sync error.

Today the shared JsonSerializerSettings only set TypeNameHandling.Auto, with no binder. Newtonsoft's default binder therefore resolves whatever "$type" a gateway response carries. I can't simply turn type-name handling off, because the messages probably depend on "$type" to pick concrete model classes. Instead I'll add a private binder that derives from DefaultSerializationBinder. It lets the base class resolve the name, then checks the result and throws a JsonSerializationException if the type is not allowed. An array is allowed when its element type is allowed. A generic type is allowed only when its definition is List<> or ReadOnlyCollection<> and every type argument is allowed, checked recursively. Any other type must live in the same assembly as QbAccount. This change also needs usings for System.Collections.ObjectModel and Newtonsoft.Json.Serialization.

The edge case I want a test to pin down is a collection outside the allowed definitions that wraps a real model. ObservableCollection of QbInvoice has an allowed argument, but it must still be refused. In the test, a gateway returns such a "$type" with HTTP 200 on "GET Invoice". I'll assert that the host errors contain Newtonsoft's "Error resolving type specified in JSON 'System.Collections.ObjectModel.ObservableCollection`1" wrapping, and that the invoice's TxnId stays null.